Several view models carry misspelled or misleading private field names, such as a command backing field for AcceptProduct called _acceptCustom, and typos like "Qunatity", "Cutomer" and "Bussines". Rename these fields so they match their properties and read correctly. Behaviour and the public bindings must stay the same.

In this view model the AcceptProduct command is lazily created and cached in a field named _acceptCustom. The name looks like a leftover from a custom-product dialog, and it makes the field hard to match to its property. Another view model with a matching AcceptProduct-style getter has the same _acceptCustom field. Elsewhere there are plain typos: _editQunatity, _showCutomerMenu and _printLastReceiptWithBussines. I am renaming only private backing fields to _acceptProduct, _editQuantity, _showCustomerMenu and _printLastReceiptWithBusiness. The ?? lazy-initialisation pattern stays exactly as it is.

I am deliberately leaving public members alone. The property PrintLastReceiptWithBussiness keeps its spelling, because XAML bindings probably refer to it by name and a rename would quietly break them at runtime. These are private fields, so the compiler catches any reference I miss. A build is enough check, and a quick manual run of the accept and quantity dialogs would confirm nothing changed.